Several coroutines across the game scripts have names that mislead or tell nothing. In this trigger script, the level-end coroutine is called RestartCurrentLevel but does not restart anything. Readers are misled. The coroutine should carry a name that matches what it actually does, with no change in behaviour.

Today, when a collider tagged "Unit" enters the trigger while oneshot is still true, the script clears oneshot and starts RestartCurrentLevel. That coroutine waits two seconds, sets Time.timeScale to 0 and activates the UI object. It never reloads the scene, which is why its doc comment has to open with "Despite the name". The honest fix is to rename the coroutine after what it does, showing an end screen, and update the single StartCoroutine call. The comment can then drop its apology. Changing the behaviour to really reload the level would contradict what the code plainly intends.

The same clean-up applies to other scripts with misleading or vague coroutine names, such as the commander-death coroutine, Fideri, Akin, pin and KT, so I rename those in step. The rename is internal to this class, but string-based StartCoroutine or Invoke calls elsewhere still need a search. Any test should check that the UI still appears after the delay with time frozen, and only once.